The save-data class does not compile. The cached gameplay blackboard property and the per-world "entities to destroy on load" lookup both use state that the class never declares. The file also imports namespaces it no longer needs or that may no longer exist. I want this part of the save data to build again, with the destroy-on-load schedule kept in the save file, so the rest of the game can compile and run.

The GameplayBlackboard property uses a null-coalescing assignment on `_gameplayBlackboard` to cache the result of `BlackboardTracker.FindBlackboard(null)`. No such field is declared, so I add a private nullable `GameplayBlackboard` field just above the property. Further down, the method documented as returning false and a null set when a world has nothing scheduled reads a per-world map of instance guids, and that map is missing too. It needs to be a `Dictionary<Guid, HashSet<Guid>>` keyed by world. It must be marked `[Serialize]`, because the schedule has to outlive a save and load, not just the session. I make it readonly and initialise it inline, so the lookup method never has to guard against a null dictionary. The blackboard cache stays unserialized on purpose: it is derived state that gets rebuilt on the first lookup.

The using list has several Road namespaces (Music, Pool, Dialogs.Functions, Quests, Components.Debugging) that this file probably no longer uses, and some may no longer exist. I remove them. I add `using Murder;` because something in the file probably resolves through that namespace; this still needs a check against the full file. Other files are getting similar import cleanups and enum renames at the same time, so the real check is that the whole project builds. A round-trip test should save a world with scheduled destructions and reload it. It should also confirm that a world with nothing scheduled returns false and a null set.